The world boss comparer in ShenShiKuangMai gives an inconsistent answer when both entries have the same type (Point, General or Dungeon): each one reports itself as smaller. The ordering should stay consistent so that sorting never misbehaves or throws on lists with several bosses of one type.

Right now the comparison checks whether tempdataA is Point and, if so, returns -1 without looking at tempdataB. The General and Dungeon checks work the same way. When A and B share one of these types, compare(A,B) and compare(B,A) both return -1. That breaks antisymmetry, so the sort routine gets a contradictory ordering. Depending on the algorithm, the result is an unstable or arbitrary order, or an "IComparer.Compare() method returns inconsistent results" style exception.

The fix goes inside each early-return branch. When B has the same type as A, the branch returns 0 and leaves the existing -1 alone. That keeps the type priority of Point, then General, then Dungeon exactly as it is, and it keeps the rest of the method unchanged. I could reorder the whole method into a rank lookup, but that reaches further than the bug does. What follows these checks still needs a look to see whether equal types should fall through to a secondary key rather than stop at 0. A test should sort a list containing two bosses of each type and assert that compare(a,b) equals −compare(b,a) and that type grouping holds.